The camera-permission tests stop when the camera is granted from Settings. They never check that the user can then move on. That step is only covered by a navigation test that sets up its own camera state. The permission suite should check Continue after a grant: it leads to SelectMissionView with no BackButton. Cases this suite no longer needs to pin should come out.

The test that goes to Settings, grants the camera and refocuses ends by asserting "Granted/Message" is present and "Required/Message" is gone. It never taps ContinueButton. The navigation test NavigationButtonsReplacePushGoBackOrCallBack covers that step instead. It sets the phone's camera state, grants CAMERA, refocuses, taps Continue and expects SelectMissionView with no BackButton. That mixes permission setup into a test about Info/Close navigation. So I am moving those assertions into the permission test, right after the Settings grant. There the screen already shows the granted message, and Continue should push SelectMissionView as a root with no BackButton. The navigation test then starts straight at the Info and Close checks. It still needs a look to confirm that Start() alone leaves it on a screen where InfoButton is reachable.

I am also trimming two cases from this suite. One is the SupportedApkTooOld row in the theory that maps ARCore availability to a view before the camera is asked. The other is ProcessPermissionRequestMapsOneDigitAPermission. That test fed AndroidRuntimePermissions.ProcessPermissionRequest result strings like "102", "1" and null, and expected one P value per requested permission. The other three availability rows stay: not capable, not installed and unknown error. I should check whether these behaviours are covered anywhere else before I drop them, rather than assume so.